The fixed view reads for exception type, handler body, exception input and protected node take their Cmp value from the K_CMP.FULL enum member, cast to int. What the server receives therefore depends on that enum rather than on a fixed protocol number. These reads should always send the agreed value 10000007, so that a change to the enum cannot alter what they put on the wire. The comments that describe these reads, and the general GetView query, should also stop referring to FULL.

Today each of the four fixed view reads fills an ARG_View parameter block: VoclTrg, VWhat, and Cmp, which is set to (int)K_CMP.FULL. The exception type read also sets IsExact to false and SortIt to true. The block then goes out through PutARGHeader and Marshal. The comment there says Cmp is an int field, which is why FULL is cast, and that every view read in this file uses FULL. The value marshalled for Cmp is whatever the enum member holds at compile time. It is probably meant to match a number the server expects, and that is the weak point.

I plan to write the literal 10000007 at all four sites. Keeping the enum and pinning its value is another option the code suggests, but it leaves the wire value defined somewhere else, and other uses of K_CMP may need that member to mean something different. Whether anything else still reads K_CMP.FULL needs a look before I touch the enum. A named constant would be tidier, but four sites in one file with a comment explaining them are easy to follow. The comment on the exception type read then needs rewording to say that all view reads send the same Cmp value. The summary on GetView should say the fixed reads pass the same Cmp and a fixed VWhat, instead of FULL.

Nothing else in these reads changes: VWhat, VoclTrg, the IsExact and SortIt settings, and the marshalling order stay as they are. A test should marshal each of the four requests and check that Cmp carries 10000007. For the exception type read it should also check that IsExact is false and SortIt is true.